The faction hooks send their RPC calls to the sector controller with bare integer codes from 1 to 11. Nothing at the call site says which message each number is, and it is easy to send a packet under the wrong code or clash with another subsystem's range. The other hooks (GPS, toolbar, identity, player ID, store, save) are moving to named codes in the shared RPC namespace. The faction hooks should do the same: every outgoing faction call should carry a named, centrally defined code, and the values sent on the wire should not change.

Right now each Harmony postfix on MyFactionCollection and MyFaction ends in a call to SocketConnection.SendRPCCall whose first argument is a number literal. Faction creation sends 1, state changes 2, discovery 3, auto-accept 4, edits 5, reputation between factions 6, player reputation 7, player relation 8, player reputation with a faction 9, forced relation 10 and adding a station 11. The receiver resolves these numbers, so the numbering is effectively a protocol, but in this file it exists only as magic constants. A reader has to go to the other side to learn that 7 means AddFactionPlayerReputation. Nothing stops a new hook from reusing a code that another subsystem already owns either.

The other hooks already show the direction. The store hook uses PacketId.FactionStoreChanged where it used to send 13u. GPS uses PacketId.SendGpsAdded, SendGpsRemoved and SendGpsModified in place of 3001u, 3002u and 3003u. Identity, player ID and save calls use RPCCalleeCodesPlayerID and RPCCalleeCodes members, and toolbar calls use RPCCalleeIDs. Those files, apart from the save patches, gain a using for MideRio.RPC. For faction traffic the natural home is the PacketId enum, since FactionStoreChanged already sits there. So each literal here becomes a cast of a PacketId member: FactionCreate, FactionStateChangeSuccess, FactionDiscovered, FactionChangeAutoAccept, FactionEdit, FactionChangeReputation, FactionPlayerReputation, FactionPlayerChangeRelation, FactionPlayerChangeReputation, FactionForceRelationToPlayer and FactionAddStation.

I keep the existing argument shape and cast with (int), the same way the GPS and store hooks now do. I don't change SendRPCCall's signature or add an overload that takes PacketId, because the GPS, store and toolbar callers already work with the cast. Their old literals used a u suffix while this file used plain ints, so the parameter probably accepts an int-compatible value. The cast keeps every call site uniform whatever the parameter type is. It is also the cheapest way to keep the set of code categories from growing per file.

The main thing to get right is value fidelity. Each enum member has to resolve to the same number the literal sent before, so FactionCreate must be 1 and FactionAddStation must be 11, and so on. Otherwise the sector controller will silently dispatch payloads to the wrong handler. That failure would look like corrupted faction state, not a crash. I need to check the enum definitions in MideRio.RPC and make sure no other member shares these values. Code 12 is not used here, and FactionStoreChanged is presumably 13 to match the store hook's old 13u. The guard in ForceRelationToPlayers that returns early when __result is false stays as it is. So does the construction of the Station and message objects. Only the code argument moves.

This file also needs MideRio.RPC in scope, since it uses PacketId just like its siblings. I should check its using block and add the import if it is missing. The receiving side also needs a look: if the resolver still matches raw numbers, it should ideally switch to the same enum so both ends share one definition. That can follow separately, as long as the values line up.

For tests, the useful thing to pin down is the numeric value of each faction PacketId member, asserting 1 through 11 for the faction calls here and 13 for FactionStoreChanged. A compile-time or unit check that enum values are distinct across the faction range would catch a future collision. If the project can intercept SendRPCCall, a test that invokes each postfix and records the outgoing code would confirm that every hook sends the same number it sent before.